In the mini-happening processing, the variable that holds the deterministic mini-happenings whose conditions are satisfied is named hMovable. The name says nothing about what it holds, so the loop that runs every satisfied deterministic happening is harder to read and maintain. I want a name that states its contents, with no change in behaviour.

Right now the code filters deterministicMiniHappenings down to those whose Condition.IsSatisfied() returns true and stores the result as hMovable. The foreach then runs each one through ExecuteMiniHappening with true and sets isDeterministicFound. What "hMovable" is meant to mean is unclear, and it hides what the comment says the loop does: every satisfied deterministic mini-event runs, and each skips the skip rules. I'll rename the variable to satisfiedDeterministic and leave the Where filter, the flag and the call alone, so behaviour stays the same. This fits the same kind of cleanup in other files, such as renaming forest to centuryAccessor and noc to traitInfluenceCalculator.

It's a local variable, so nothing else should need changing. The rename is purely semantic and needs no new test. Existing tests should still show that every satisfied deterministic happening executes, not only the first.